The entry serializers wrap every Size in an explicit cast to double before building a JSONNumber, and enum fields in other serializers go through int and then double. This clutters each call and reads as if the conversion were special. I want these calls to read plainly, with the same JSON output as today.

In this file, each e.Add that writes Size builds new JSONNumber((double)Size). The same pattern appears in the sibling serializers SerializeEntry, WriteJson, SerializeSummary, Serialize and SerializeDetails, where Operation and Attributes are cast to int and then to double, and the manifest's ToJsonObject casts TotalSize to double. C# already converts long and int to double implicitly, so the outer cast adds nothing. Dropping it leaves the value passed unchanged, unless JSONNumber has an integral overload that would now be chosen. I still need to check that before claiming the output is byte-for-byte the same. I keep the int cast on the enums because an enum does not convert implicitly. Comments that describe going "through int and then double" have to be reworded, but the 2^53 precision notes stay, because the tree still stores numbers as doubles.

The only edge case is a Size above 2^53. It behaves the same as today, so no new loss appears. A test should serialize an entry with typical and large Size values and flagged Attributes, for example 33. It should confirm that the text output and the AsLong read-back match what the explicit casts produced.